In the SystemCheck driver code, several handlers and report-loading code use one-letter local names such as a, p and x. That makes the property setters and the report date lookup hard to read and review. I want descriptive local names, with no change in behaviour.

Today OnSetIntProperty casts the incoming args to SetIntPropertyEventArgs and keeps it in a local named a. It casts a.Property to IIntProperty and keeps that in p, then calls Update with the new value. OnSetOperatorProperty does the same with a SetStringPropertyEventArgs before updating _operator. The report-loading code elsewhere holds an ExtSysCheckReport in x. None of these names say what the value is. The same name a also means different types in two neighbouring methods, which invites confusion.

I will only rename: intArgs and intProperty in the int handler, stringArgs in the operator handler, and report where the report is loaded. I am leaving the as-casts and the missing null checks alone, as the existing comment describes. Changing how a wrong argument type fails would be a behaviour change, which is out of scope for a rename. There is no new behaviour to test. The existing tests for setting these properties and for loading reports should still pass unchanged.